The task grid uses a dash as its "no value" placeholder in several places: the next-run time column when a task is inactive or has no upcoming date, and the execution-step text for tasks in the default state. Each place writes the dash separately, so the placeholder could drift, and changing it means hunting down every spot. All of these places should use one shared placeholder value so the grid shows it the same way everywhere.

Today the literal "-" appears wherever the grid needs an empty marker. It is written when a row is first built with CreateCells, before RefreshTasksTimeStatus fills the time cell. It is written again when a task turns inactive and Cells[3] is reset, in the else branch for the selected row, and in the else branch of the refresh loop. The time-computing routine also uses it as its starting value for time, and the execution-step switch returns it for TaskExecutionStep.Default. These are all the same idea, "nothing to show", so I want every one to refer to a single named value, DEFAULT_GRID_PARAM. I still need to check that this constant is declared in this class with the value "-". If it is not, I add it there, because nothing outside this file is changing.

I am not changing behaviour. If the constant holds "-", every cell and string ends up exactly as it is now. The comments that mention "-" stay as they are. That is fine as long as the constant keeps that value. It also matters if other code compares against the literal dash, so I should search for any such comparison and move it to the constant as well. A test should check that a newly added row, an inactive task's time cell, and a Default execution step all show the same placeholder text.